The study button controller is cluttered with redundant casts. Every generic `GetComponent<T>()` call is followed by `as T`, even though the generic call already returns that type. On the scene-loading callbacks this also forces an extra pair of parentheses around each lookup. The result is long, noisy lines that hide what each callback does and invite copy-paste of the same pattern. I want the component lookups to read plainly, with behaviour left exactly as it is: the same components fetched, the same coroutines started, the same scenes loaded. The sibling "Fix" controller should get the same treatment.

Right now `StudyButtonContral` fetches components in several places: `DownloadService` in `Start` and again before the download starts, `DBManager` inside the `getIsLock` coroutine, `StudentInfoManager` in `ShowDayContent`, and `ScenesManager` in each of the `Start...Downloaded` callbacks. Each of these uses the generic `GetComponent<T>()` and then applies `as T` to the result. The generic overload is already typed as `T`, so the `as` converts a `T` reference to `T`. It can never change the value. It only adds length and suggests to a reader that a type check is happening when it isn't.

The cost is worst in the scene-loading callbacks. Member access binds tighter than `as`, so the code has to wrap the whole lookup in parentheses before calling `loadSceneAsync`. Each of those callbacks ends up as a long parenthesised expression inside `StartCoroutine(...)`. There are enough of them (study card, associate card, structure card, situation card, character voice, phrase voice, sentence choice, the general game, intellect game) that the noise adds up. Once the cast goes, the parentheses go with it. The call then reads as a straight chain: look up the global scenes object, take its `ScenesManager`, load the named scene.

I considered going further. I could cache the `ScenesManager` in a field, or collapse the near-identical callbacks into one helper that takes a scene name. I'm holding back. The callbacks are probably invoked by name through `DownloadService` (the download call passes `"StartIntellectGameDownloaded"` as a string), so merging or renaming them could break the lookup silently. The comments in this class already warn about name-based dispatch for `ShowDayContentCallBack` and `getIsLock`. Caching would also change when the lookup happens relative to globals that, as the comments note, may not exist yet at `Start`. Dropping the cast is the one edit with no behavioural surface.

On edge cases: if a component is missing, `GetComponent<T>()` returns null either way, and `as T` on null is still null. The null checks on `downloadService` and the later dereferences behave identically. A missing `ScenesManager` throws the same null reference at the same spot as before. `as` is a plain reference conversion, so it never involved Unity's overloaded equality; removing it cannot change how destroyed objects compare. The `while` loops that wait for `dbObj` and a non-empty `dayId` are untouched, and so are the string-named coroutine starts.

`StudyButtonContralFix` carries the same pattern line for line, including a second `DBManager` lookup in its `ShowDayContent`. I'm cleaning it in the same pass so the two stay comparable. Alongside this, some nearby files are getting readability fixes for misspelled local and field names, such as `conteners` to `containers`, `chacracter`, `bunlde`, and `con` to `nowDay`. `CharacterContainerContral` also renames the public `IniCoilder` to `InitCollider` and its `indexs` parameter to `indexes`. That method rename is not private, so every caller still needs a look, along with any inspector or `SendMessage` references to the old name. The `conteners` to `containers` rename is a public serialized field, so scenes or prefabs holding a value for it should probably be checked too.

To verify, the project has to compile cleanly, since any mismatch would show up as a type error. Beyond that, the checks should confirm that behaviour is unchanged. Tapping a day button should still fetch day content and route to `ShowDayContentCallBack`. Each game type should still download and then load its own scene through `loadSceneAsync` with the same scene constant. The lock check should still wait for the database manager and a day id before resolving. A quick pass through each study and game entry point covers all the touched callbacks.